When slot 414 enters free spins from a paid spin's scatters, the game goes straight into the free spins. No start popup tells the player how many free spins were won. When the free spins end, the game goes back to the base game with no end popup showing their total win. The free spins play, pay and return to idle correctly. The trouble is that the player is never told what was won. Both popups should show: the start popup with the free spins count before they begin, and the end popup with the free spins' whole win before the game returns.

Right now the module binds the scatter-to-free-spin transition (ScatterToFreeSpin, "Scatter" to "FreeSpin") straight to the worker named Workers.BeginFreeSpinsWorker. It binds the "EndOfFreeSpins" state controller straight to Workers.FreeSpinsEndWorker. Nothing puts a popup worker in front of either one, so the popups never run. The comment in the module says only that no file binds them. Slot 421 composes its own begin and end composites. The free spins module that 414 takes its re-trigger popup from probably expects the game module to supply these composites.

The fix is to register two CompositeSeriesWorker instances under the existing names Workers.BeginFreeSpinsCompositeWorker and Workers.EndFreeSpinsCompositeWorker. The begin composite runs the "Popup_TriggerFreeSpins_ShowPopup" worker and then the begin worker. The end composite runs "Popup_EndFreeSpins_ShowPopup" and then the end worker. The transition controller and the state machine controller then resolve the composites instead of the bare workers. I could make Slot414BeginFreeSpinsWorker and Slot414FreeSpinsEndWorker show the popups themselves. That would repeat what the named popup workers already do and would stray from how 421 is built. Composing by name keeps the workers as they are and follows the pattern already in the codebase. The recovery transition (InitToFreeSpinRecovery) keeps its own worker. A recovered session should not show the start popup again.

Order matters. The start popup has to come before the begin worker switches onto the free spins' engine. The end popup has to come before the end worker hands back to the base game, so the win it shows is the free spins' total. I still need to confirm that those two popup names are registered in 414's scope, probably by the free spins popup module. If they are not, resolution fails at runtime. Both composites are InstancePerLifetimeScope, like the workers around them.

The end-to-end 414 free spins test should pin this down. It needs placeholder scenes for start_freespins and end_freespins, each with a text node. While the machine runs to idle, the test captures freespins_text and win_text. It then asserts that the start popup said "2" and that the end popup showed the sum of the free spins' wins, skipping the paid spin and formatted "#,0". The visited state order, the engine switching, and the single payout of each win must stay unchanged.